The headless host's command interface lets a test or player touch things that no real player could. A click reaches a button that is scaled to zero, off the screen, or hidden under a popup. Only the first of several siblings with the same name can be addressed. A drag aims once at where the target was, not where it moves. Sliders and input fields cannot be used at all, and "show" lists hidden objects while omitting fill levels.

The host should behave like a touch screen. Only what is visible can be touched, and a touch on a covered object goes to whatever lies on top. Every object should be reachable by path, and sliders and text fields should be usable. Without this, tests pass on screens a player could not actually operate.

At present `Click` looks an object up with `Find` and presses it if it is active and, for a button, interactable. Nothing checks where the object sits or what is drawn over it. `Find` walks the path with `Transform.Find`, which always returns the first child of a name, so a second "Item" under the same parent can never be reached. `Drag` computes two screen points through a camera once, before the frames run. `ScreenPoint` returns a world position when there is no camera. `Show` prints every active object with text, a sprite, a button or a collider, whether or not anyone could see it.

The root need is a notion of where an object is on the screen. Unity's screen-space canvas is not seen through a camera, so under a transform named "Canvas" I walk up accumulating local position, rotation and scale to get pixels from the screen's centre. For anything else I project through the camera above the object, else `Camera.main`. I use the collider's centre when there is one, since that is what the old `ScreenPoint` aimed at. Half the rect's `sizeDelta` gives a hit area. I am not trying to emulate Unity's raycasters fully. A cheaper rule covers the cases that matter: an object with zero lossy scale or a centre outside the screen is not visible. An object is covered if a later sibling of it or of any ancestor is active, visible, has an enabled `Image`, and has a rect holding the object's centre. Later siblings draw on top, which is why the scan runs backwards from the last child.

With that in place, `Click` refuses invisible objects. A covered click is passed to the nearest object from the cover upward that has pointer handlers, just as a real tap would hit a modal's blocker. The answer names both objects. `Drag`, the new `slide` and the new `type` simply refuse when the object is off screen or covered, and say what covers it. During a drag I re-aim at the target every frame while it is visible. If it never was, the answer says so instead of claiming success.

For duplicate names I accept "Name#2" in paths, and `Show` prints the same form through a shared path-naming helper so its output can be pasted back. I only split on a trailing '#' followed by a positive number, with the mark not at the start. A name that merely contains '#' still matches literally.

`slide` parses an invariant-culture float and sets `Slider.value`, so its change event runs. It reports the value the slider actually holds, since it may clamp. `type` takes the rest of the line after the path, so the text can contain spaces. `Show` gains slider values, input text, interactability and image fills below 1, which matter for progress bars. It hides objects that are invisible or covered, but still lists roots. The usage strings, the unknown-command list and the startup hint all need the new commands.

Tests should pin down several things. A click on a zero-scale or off-screen button is refused. A click under an image goes to the cover's handler. The second same-named sibling is reachable and round-trips through `show`. A drag follows a moving target. Slide and type change values only when the control is touchable. Existing tests may break where panels animate in from zero scale. The hero skill test probably needs a short wait before acting on the upgrade panel, and other tests still need a look.